The magnification control's code carries casts that do nothing: it casts the result of parsing the percentage text to float, and casts the scaled value to float before writing it back to the text box. They should go so the code reads plainly. Behaviour must stay exactly the same.

When reading, the control parses the text box with float.Parse, which already returns a float, and then wraps that in a (float) cast before dividing by 100.0f. When writing, it puts the result of ((float)(val * 100)).ToString() into PercentageTextBox.Text. The switch then matches that string against preset cases such as "400" to check the right radio button. Both casts look redundant. This is the same cleanup as in the style-loading code, where attribute lookups are cast to XmlNode for no reason, and in the workspace code's ContainerControl cast on Client.Form.

The read side is a plain no-op. The write side is only a no-op if val is declared as float. It probably is, since mag is a float. If val were a double, dropping the cast would change how ToString formats the value, so the preset cases could stop matching. I need to confirm the parameter type before changing it. Tests should check that "150" parses to 1.5, and that setting 4.0 writes "400" and checks Radio400.